ReadingViewModel has grown too large to work with comfortably, and its state is set up in several places. Some fields are declared in one spot but only get their values deep inside the constructor. The text-to-speech service also cannot be replaced after construction. I want the reading screen's view model to be easier to split across several source files. Its simple state should be set where it is declared, and the speech service should be swappable. Behaviour must not change: same UI-thread dispatcher, separate Practice and Test usage timers, and read-aloud working as before.

Today `_ui`, `_practiceTask` and `_testTask` are readonly fields with no initializer, so the constructor has to assign them. `_tts` is readonly too, which pins the speech service to whatever the constructor received. That makes it awkward to spread the class over more partial files. The other halves of the class (reading take, comparison helpers) now declare their own fields and expect the shared ones to already exist. The `AlmeBex.Core.CloudBackend.Audio` import also looks unused in this part, so I drop it here. I still need to check that nothing else in this part depends on it.

I move `_ui` to a field initializer calling `DispatcherQueue.GetForCurrentThread()`. Initializers run on the same thread as the constructor body, and the comment already says the view model is constructed on the UI thread, so the captured queue should be the same. The two `ScreenUsageTimer` fields get `new()` at declaration, which presumably matches what the constructor did. I need to confirm it used the parameterless constructor and no extra setup. If it passed arguments, an initializer would change behaviour. I drop readonly from `_tts` so it can be reassigned later, for example when a fallback service replaces a missing one. Any constructor assignments of these fields must then be removed, or the value would be set twice and a second `GetForCurrentThread` call made.

The edge case is construction off the UI thread. There `GetForCurrentThread` returns null and dispatching would fail, just as before. A test should pin down that a view model built on a dispatcher thread has a non-null `_ui`. It should also check that the Practice and Test timers are distinct instances, and that swapping the speech service makes read-aloud use the new one.